The integration tests can only act as a signed-in browser user. That means nothing exercises the API-key path into the versioned API or the MCP endpoint. I want the test fixture to be able to produce a client that authenticates with a real API key for the seeded admin's organization, with whatever permissions a test asks for. Then tests can check that a key reads its own identity and lists MCP tools, and that a caller with no key is refused.

The test app factory currently forces the "Development" environment, swaps in the test connection string, and offers a helper that logs in through the /Account/Login form and returns a cookie-carrying client. That is enough for the MVC pages. The API and /mcp routes, though, expect a bearer key, and no test can obtain one. Driving key creation through the UI would mean scraping the plaintext out of HTML, which is brittle. A cleaner route is to open a DI scope on the factory's Services and create the key directly.

So the new helper resolves UserManager<ApplicationUser>, finds the admin by AdminEmail, and calls IApiKeyService.CreateAsync. It passes the admin's OrganizationId, a label, the requested permissions, the OrganizationAdmin default permission set as the ceiling, and the admin's Id. The helper asserts Succeeded, surfacing Error if not, so a refusal (for example a permission outside the ceiling) fails loudly. It then returns a fresh CreateClient with the Authorization header set to Bearer plus the plaintext. I am also switching the environment to "Testing". Something probably branches on "Development", and the tests should not depend on dev-only behaviour; that needs a look across startup.

The tests should pin down a few things. A key with ViewJobs gets /api/v1/me showing the organization name and that permission. POST /mcp tools/list returns 200 with a tools payload when both application/json and text/event-stream are accepted. Without a key, both /api/v1/me and /mcp answer 401.